In the controls example, each radio button is sized to show only its 24 px image, and its caption comes from a separate Label placed beside it. The radio button should display and own its own text, so that the caption and the control stay together.

Right now the example builds each NewRadioButton with Text set to the format name, but SetBounds gives it only 24 px of width. After it, the example adds a separate Label at x + 26 holding the same string. That Label is a workaround: the control has too little room for its caption. The test expects the text to be drawn to the right of a 21 px image column. So I widen the radio to 80 px and drop the extra Label. I don't keep both, because the caption would then show twice.

For this to work, the control has to paint its state without crashing when an image set or one of its images is null. The paint code is getting null checks and a dispose of the brush. The test should render the hovered, disabled, checked, and partly-empty-image states, then assert that dark text pixels fall in the columns after the image.